The list-related layout code and the other element blocks name the same operations differently. Closing an element's style level is called RestoreLevel in some blocks, PopLevel in others, and awvu in the table code. Recording a start tag after forwarding it is called RegisterStartTag in some places and TrackStartTag in others. This makes the blocks hard to read side by side and easy to get wrong when adding new elements. I want one name for each operation across all element blocks, with layout output unchanged. I also want list items, terms and descriptions created in one clear place.

Every block ends the same way. When context.StackList.LevelNumber is above zero, it unwinds the ElementStackList for the current level, pops the StackList level and decrements LevelNumber. The body block does the same without the check and without the decrement. Only the method on ElementStackList differs: RestoreLevel here and in most blocks, PopLevel in some, and an unclear name, awvu, in the table code. The parse loops have the same problem. After HandleStartTag they call RegisterStartTag in this file and TrackStartTag elsewhere. I am settling on Pop for the stack unwind and AddChildElement for the post-forward step, and changing every call site together. Keeping three aliases would preserve the confusion. Renaming only this file would leave the other blocks inconsistent. Any call sites in files I don't touch directly still need a search, or the build breaks.

In the right/bottom offset branch, the element goes onto the current extracted line through Elements.Add. I am switching it to Append. I still need to check that Append on that collection adds to the end, exactly as Add does. Otherwise the element's position on the line changes. Currently currentLine is then cleared, and that part stays the same.

I am also adding three small private helpers, for li, dt and dd. Each builds its node (ListElement, DefinitionTermContainer or DdElement) from the list, the tag, TagList, Parser and styleContext, and adds it. Each node reads its own content. Where these get called from the child dispatch probably needs wiring up, and I should confirm the arguments match what is built inline today.

The body's unconditional pop must keep its current semantics under the new name, because it has no LevelNumber guard. Tests should render nested ul/ol and dl content, lists inside blockquotes and tables, and hidden elements. They should confirm that LevelNumber returns to its starting value and that line placement, including right- and bottom-offset items, matches the current output.